The component that takes apart an IFC space boundary, prireVikSpaceBoundary, has no case in the component test table, so nothing checks what it gives back. It should be exercised with a real boundary between a room and a wall. The test should confirm that the related space and building element come out as their proper IFC types.

The case table already lists many prireVik components, each fed sample inputs and sometimes checked with a Then predicate, but the space boundary component has no entry. I need a real IfcRelSpaceBoundary to pass in. I build it in the s_ifc1Openings database: an IfcSite, an IfcSpace named "Room" on that site, and a simple IfcWall along a six unit line. The boundary is PHYSICAL and INTERNAL. I wrap it in GH_IFCRelSpaceBoundary. I construct all of this inside a Func<object> rather than at array initialisation. The harness probably evaluates such a factory when the case runs, so the site, space and wall are created at that point and not when the table is built.

Only checking that the component solves would say little. The useful check is that the related space and related element come back as objects of the right type. I take outputs 3 and 4 as those slots, so the predicate asserts that output 3 is an IfcSpace and output 4 is an IfcWall. I don't test names or geometry, so the case stays robust if the wall's representation changes.